The car service info fragment misbehaves in several ways. Android cannot recreate it after a configuration change or process restore. When an order-related request fails or throws, the busy spinner stays on screen, and exceptions are dropped without any message, so the user is stuck with no feedback. The local order database connection is never closed after reading the order. A worker rating with an odd value shows one half-star too low. The fragment should survive recreation, always dismiss the spinner and show the standard error notice on failure, release the database, and show ratings exactly.

The fragment has only one constructor, and it takes an OrderClone. Android restores fragments by reflection through a public parameterless constructor, so recreation after rotation or process death fails. I'll add an empty public constructor next to the existing one. With that constructor orderC stays null, and the loading code reads orderC.OrderId. How the order gets back into the fragment after recreation, and whether that read is guarded, still needs a look. My aim here is only that the system can build the fragment.

The three request handlers share one shape. On success they do their work. In the else branch they show the MAIN_ERROR_NOTICE / TITLE_ERROR dialog, and in the catch they do nothing at all. The processing dialog is probably shown before the request starts, and on these failure paths nothing here dismisses it. In the else branch the error dialog then opens on top of a spinner that never closes, and in the catch the spinner just stays with no message. I'll call CmmDroidFunction.hideProcessingDialog() before showing the error in each else branch. I'll also make each catch hide the spinner and show the same error dialog, so a thrown exception looks to the user like a reported failure. I could move the hide call into the existing finally blocks instead. But whether the success path hides the dialog itself, or hands off to a navigation that does, is unclear. Putting the hide call next to each error dialog only touches the paths that are clearly broken. The first handler's finally still sets tv_gui.Enabled back to true as before.

In the load method, a new SQLiteConnection is opened on CmmVariable.M_DataPath, queried, and left open. Each load leaks a handle and may hold locks on the shared database file. I'll keep the query result in a local List<BeanOrder> and close the connection in a finally around the query, so it is released even if the query throws. The null and count check on lst_order afterwards stays as it is. I'm not switching to a using block, because I want the close to sit right around the query and leave the rest of the method's flow alone.

The rating bug comes from operator order. The current expression divides WorkerRateNum.Value by 2 and only then casts to float. If WorkerRateNum is an integer type, as seems likely, that is integer division, so 7 becomes 3 instead of 3.5. Casting first and then dividing keeps the half-star. The code that follows compares rating_danhgia.Rating with whole numbers such as 1. Half values now reach those checks, so the later branches should be reviewed to make sure an x.5 rating still gets sensible UI.

Tests should pin down several things. An odd WorkerRateNum, such as 7, should give a rating of 3.5, and an even one should be unchanged. For each of the three handlers, a failed response and a thrown exception should both leave no processing dialog and show exactly one error dialog. The database connection should be closed after loading, including when the query fails. The fragment should also be constructible through its parameterless constructor.